In both the conference chat and the one-to-one talk windows, face f102 appears twice in the emoticon list. Every face after it sits one slot too late, so picking or sending a face by index gives the wrong one from 103 on. Each face should appear exactly once, at its own index.

The conference chat face loader fills m_chatFaceImageList by setting ChatFaceImageInfoTemp's m_imageName and m_image and then adding it, one face after another. The block for "f102.gif" / Resources.f102 is repeated back to back. So f102 lands in two slots, and f103 and everything after it is shifted up by one. The P2P talk face list, m_TalkFaceImageList, has the same duplicated f102 block. A face index chosen in one window probably decodes to a different image on the receiving side, or simply to the neighbour of the intended face.

The fix is to delete the duplicate block in both lists. I won't add a dedupe pass or lookup by name, because the lists are meant to be positional and the only fault is the extra entry. Anything that saved indices with the old shift could still need a look. The test should build both lists and assert that indices 103 and 104 hold "f103.gif" and "f104.gif".